The routine that prints a one-line state summary (scene, screen, cursor, volume, music, time scale, then player, flashlight, Generations, block counts and the finBlock position) is hard to read and maintain. The player part is one long format call with nested lookups, a grouping expression and a conditional trailing argument crammed into its arguments. It is also unclear why the first two roots are skipped when counting blocks. I want this code restructured so each piece is easy to follow and change. The printed line must stay exactly the same, because output is compared textually.

Right now the state string is built in two big `string.Format` calls. The first handles the screen mode in an awkward way: the space before "full screen" or "windowed" is inside the conditional strings rather than the format. The second call, under the player branch, is worse. It looks up `Global` by tag inline. It groups `Engine.roots.Skip(2)` by name inside the argument list. It takes a seventh argument that is either empty or ", finBlock at " plus the position. Nothing explains why two roots are skipped, and the optional suffix is hidden behind a placeholder.

I'll move the space into the format string ("{1}x{2} {3}") and drop it from the two literals. The result is still "WxH full screen" or "WxH windowed". In the player branch I'll fetch the `Global` component and build the block summary as separate locals first, with a comment saying the blocks come after Global and the player in `Engine.roots`, which is why `Skip(2)` is used. The format call then gets only simple arguments. The finBlock suffix becomes a plain `if (finBlock != null)` append instead of an empty-string argument. I prefer this to a StringBuilder rewrite: it keeps the current shape and output and only untangles the arguments. The order of field evaluation changes slightly, but these are reads with no visible effect on the text.

The output must not change by a single character. That includes the " dead" suffix when `walker.isDead`, the block list format ("name count" pairs joined by spaces), and the absence of any finBlock text when there is no root whose name starts with "finBlock". Nothing else needs to change alongside this. A test should capture the console line for a windowed and a full-screen case, and for a living and a dead player, with and without a finBlock. Each should be compared against the strings the current code produces.